The salary journal screen, AF70, cannot be opened from the launcher the way other journal screens can. When opened, it should come up without any error dialogs, stay open, and load the salary journal rows already registered in the company's data area, keeping each line's debit and credit accounts. Users need this screen to enter and review salary entries.

AF70's MainForm currently implements only ClientBase and IOutputMainForm. The other launchable screens probably go through IClientProcess, so the launcher likely cannot start AF70 properly. I will add IClientProcess to the class declaration and check what members that interface requires. In the account data access, the UseMode filter passes beCondition.UseMode straight into the where clause. UseMode looks like a bool on the condition, while the column holds a short UseMode value. I will map true to UseMode.Normal and false to UseMode.Adjustment, which the account lookup behind AF70's load probably needs.

The test opens AF70 through Part008Tests.Launch in a fresh company and inserts one JournalPay row with LineNumber 1, DrKmkId 12 and CrKmkId 34. It collects dialogs with Part001Tests.AnswerDialogs and expects none. It expects the form not to be disposed. It reads the private m_BEJournalPayList by reflection and expects 100 entries. The grid probably pads to a fixed number of lines, which still needs confirming. The first entry must carry the registered debit and credit ids. The test closes the form at the end.